The license settings form has two controls with sloppy field names. The label that says "ライセンスを削除します。" is declared as lblRemoceLicense, which is a typo. The close button is declared as btnClose1, and its click handler is btnClose1_Click. That field name does not even match the control's Name property, which is already "btnClose". These names make the code harder to search and read, and they look unfinished next to the other controls on the form. Please give both controls clean, consistent names. The form's appearance and behaviour must not change.

The form, SettingLicense, declares its controls as private fields and builds them in the designer-style initialization block. Two of those fields are badly named. The label under the license panel, with the text "ライセンスを削除します。", is lblRemoceLicense. That is plainly a misspelling of "Remove", and it sits right next to lblRemoveUrl and btnRemoveLicense, which are spelled correctly. The close button field is btnClose1, but its Name property is already set to "btnClose". So the field and the runtime name disagree, and the trailing "1" looks like a leftover from the designer's automatic numbering. Its handler, btnClose1_Click, carries the same suffix.

The fix is a plain rename: the label becomes lblRemoveLicense and the button becomes btnClose. I am renaming the fields themselves, not just adjusting comments or Name strings. The field name is what people search for and read, and for the button it is the field that is wrong. The label's Name string is "lblRemoceLicense", so it has to change too, or the label would end up with the same field/Name mismatch I am removing from the button. The button's Name string is already "btnClose" and stays as it is.

Every reference has to move together, or the file will not compile. That covers:
- the two field declarations and their construction lines;
- the property assignments in the initialization section, plus the "// lblRemoceLicense" and "// btnClose1" section comments;
- the form's CancelButton assignment;
- the two Controls.Add calls;
- the Click wiring, which moves to the renamed handler;
- the handler method, renamed from btnClose1_Click to btnClose_Click, with its body (this.Close()) unchanged.

I will keep every other property value exactly as it is: fonts, locations, sizes, TabIndex values, texts, DialogResult.Cancel, and the order of Controls.Add. That way the layout and tab order do not shift.

There are a few things to watch. This form probably has a matching .resx file, and possibly a separate designer file. If the declarations are split across files in a way I have not accounted for, I need to check that nothing else still refers to the old names. The lblRemoceLicense Name string might also appear as a resource key. For the label, changing the Name property matters if anything looks the control up by name. That is probably nothing here, but it is worth a quick search of the project for "lblRemoceLicense" and "btnClose1". If the file has any remaining uses of the old identifiers outside the hunks I am editing, the compiler will flag them, which makes this safe to iterate on.

I considered leaving btnClose1 alone and only fixing the typo, since that is less churn. But the mismatch between the btnClose1 field and the "btnClose" Name is exactly the kind of thing that confuses the next reader, and fixing both in one pass costs almost nothing.

As for verification, there is no behaviour to test beyond a smoke check. The form should open with the label and button in the same places. The close button should still close the form. Pressing Escape should still trigger it, since CancelButton points at it and its DialogResult is Cancel. A successful build is the main guard that every reference was updated.